The inventory code has dead and misleading bits that make the sales-table logic harder to follow. The table-highlighting routine uses a vague variable name for the table index it derives from a sales ID. The temporary-remove path builds an inventory item that is never used. In the large placement switch, the sales and extended-storage cases set `tempSalesID` at the top, which suggests it matters at that point when it does not. I want these stray assignments and the unused object gone, and the index renamed, with placement and highlighting behaving exactly as they do now.

The table-highlighting method computes `salesID / 5 - 1` into a local called `num`. It then colours a table with `tableColors[1]` when that index matches, or when the table is table 0. The comment above it explains the mapping from sales ID to table, but says 10 gives table 0 when `10 / 5 - 1` gives table 1. Renaming the local to `tableNum` makes the comparison in the loop read as what it is, a table index. I'll keep the arithmetic, the `|| i == 0` condition and the comment as they are. This part is purely a rename.

In the block that runs when `tempRemove` is set, the code clears the flag and creates a new `InventoryItem` with `id = tempAddId`. It then calls `RemoveItem(tempInvNum, slot)` without passing that item. Nothing else in the block reads the local, and constructing an `InventoryItem` should have no side effects worth keeping, though I'll check its constructor to be sure. Dropping those two lines leaves the flag reset and the `RemoveItem` call unchanged.

The placement switch is the riskier part. Cases 7, 12, 17, 22, 27, 32, 37 and 42 each begin with `tempSalesID = typeTo - 2`, and the `typeTo >= 103` default branch begins with `tempSalesID = typeTo`. Case 7 never reads `tempSalesID` and indexes `salesGOInv` with `5 + GetSiblingIndex()`, so its assignment is clearly dead within the case. The other sales cases do index `salesGOInv[tempSalesID + ...]`. Removing the early store is only correct if each case assigns `tempSalesID` again before that index. As far as I can tell from the bodies between the top of each case and the indexing line, they do. I need to confirm this case by case rather than assume it from the repeated pattern, because one missing reassignment would silently change which slot an item lands in.

The default branch needs the same check. After the early store it derives `extraMult` from `typeTo - 103`, and the comment says the pieces recombine to `typeTo - 103`. I'm fairly sure `tempSalesID` is set from that result before it is used. If so, the `typeTo` value written first is overwritten and never observed.

I also have to consider `tempSalesID` as a field rather than a local. If any code called from inside these case bodies reads it before the later assignment, the early store would matter. I'll look at what runs in between, such as setting `dragParent`, `ttType` and `itemManager` on components, and at anything those setters might trigger. I'll also look at every other reader of `tempSalesID` in the class. Since each case ends up writing the field anyway, the value left after the switch should be the same either way. I'm not folding the near-identical cases into a shared helper. That would be a larger restructuring, and this cleanup should stay reviewable as behaviour-neutral.

A test should pin down the slot each placement lands in. For each sales `typeTo` value (7 through 42 in steps of five) and a couple of values at or above 103, it should check which `salesGOInv` index is filled for a few sibling indices, compared before and after the cleanup. It should also check that the highlighted tables for sales IDs 5, 10 and 15 are unchanged. For ID 5 the index is -1, so only table 0 is lit. Finally, it should check that the temp-remove path still removes the item at `tempInvNum` and `slot`.